When xUnit results come back from test execution, the listener passes the executed suites on to the engine. Some of them never reach the report correctly. This happens when the localizer explorer has no location for a suite or for a parameterized test, and when the same fixture is reported more than once in one run. Every executed suite should end up in the report with its own distinct test id, and a parameterized suite should be reported under its suite name. Separately, the test suite should stop resetting the build utility's builders through reflection. Tests that build should get a fresh builder choice without it.

The path I care about is JavaCheckerDriverListener.AfterTestsExecuted. It receives the solution and the executed TestSuiteDefinition objects and forwards them to the engine. It resolves source locations through a map from assembly name to an AssemblyLocalizer and LocalizerExplorer pair. In real runs, an explorer often knows nothing about a suite, for example a freshly built test assembly or a parameterized theory whose generated cases have no declaration of their own. xUnit can also report the same fixture twice. I suspect the listener assumes a location is always found, and that repeated fixtures collapse into one entry or collide on the same id. Either way, executed tests go missing from the report. I still need to trace the exact failure point in the listener before I change it.

My fix is in the listener, so that a missing location does not drop the suite. The other option the code suggests is to make the explorer invent locations. I prefer not to do that: the explorer only answers for what it found, and a fabricated location would be wrong in the report. For repeated fixtures, each reported suite needs its own test id rather than the listener merging them. A parameterized suite is reported as a single test named after the suite.

The new test builds this situation directly. The map holds only "ProjT", with an empty LocalizerExplorer, so no location is known for anything. The solution comes from the UnitTests data via SolutionsFactory. The test sends three suites named ProjT.CalcTests, each with one passed test "Adds": two identical non-parameterized ones, then a parameterized one. It runs the call through _engine.Report and inspects the XML. It asserts three distinct test ids across the test elements, and that the last test element is named "ProjT.CalcTests". That pins both behaviours at once: duplicates stay distinct, and the parameterized suite keeps its suite name. I construct the listener with null for the middle argument, which I need to confirm the listener tolerates.

The second concern is EngineFixture.ResetBuilders. It cleared SolutionBuildUtil's static _builders field by reflection so that each building test picked builders afresh. That only worked around shared state. Once builders are no longer kept in a static that way, the helper goes away. So do its calls in NoBuildSwitchAndSettingSkipTheBuild and in the BuildTests constructor. To show the cache really is gone, BuilderIdThatIsNotRegisteredLeavesNoBuilder first builds the same solution with no builder_id and expects no problem. It then expects BUILDERS_MISSING when the visualstudio id is given, which would fail if a stale choice carried over.

Alongside this, the analysis runner gets two fixes. On cancellation it should uninitialize the analyzers that will not run. Creating a service should also happen inside the try, so a failing GetService is logged by its reference rather than escaping the catch uncaught. The new usings (Parser, Symbols.Localizers, UnitTests.Api.Model, Collections.Generic) are only for the types the new test constructs.